The entity record base class now uses new names for its override hooks and field setters. PayParametrEntity still overrides the old hooks, CreateRecord, Clone and SetDefaults, and still calls SetBoolValue, SetIntValue and GetIntValue on its fields. As a result it no longer lines up with the base class and will not build. Other entities, such as PayCategory, Okopf and LimitValue, are being moved to the same conventions. PayParametr needs to match them while behaving exactly as before: the same construction, the same default values, and the same DependType/PayParametrMain validation messages.

PayParametrEntity overrides three base hooks today. CreateRecord builds an instance bound to a data context and primary key. Clone returns a blank record with only the data name; despite its name, it copies no field values. SetDefaults calls the base first and then sets IsMonthSplit to true and DependType to 0. Validate reads DependType through GetIntValue. It adds "Обязательное поле" on PayParametrMainColumn when DependType is above 0 and the main parameter is null. It adds "Основной параметр должен быть пустым" when DependType is exactly 0 and a main parameter is set. A null DependType skips both checks.

The base record API has been renamed, and the sibling entities settle on CreateInstance, CreateEmpty and InitializeDefaults, with generic SetValue calls on fields. I will take those exact names rather than add shims or keep the old overrides next to the new ones. An override that no longer matches anything in the base just fails to compile, and the name CreateEmpty describes what Clone actually did. Typed setters become SetValue(bool) and SetValue(int), and GetIntValue becomes AsInt(). It still needs checking that the SetValue overload taking an int literal resolves as intended on the DependType field, and that AsInt handles a null value the same way. The IsNull guard stays before AsInt in both conditions, so the null case should not change.

Only names change here, so the behaviour has to stay identical. A test should check that a new record has IsMonthSplit true and DependType 0 after the base defaults run, and that it validates only while PayParametrMain is empty. It should also check that DependType 2 with no main parameter gives the "Обязательное поле" error. Finally, it should check that CreateEmpty returns a PayParametrEntity with the same data name and no copied values.